The nested-group member search in the Groups code no longer builds. Its calls to the root-domain lookup and the LDAP connection pass named arguments that match neither method's parameters. It should compile again and keep working as before: search from the forest root, over the Global Catalog by default.

Right now the member lookup calls DomainHelper.GetRootDomainDistinguishedName with a named argument useGlobalCatalog: false. The method's parameter is includeTrustedForests, which now defaults to false. The same block builds Connections.LDAP with useGlobalCatalog: !tryLdapInsteadOfGc, and the constructor's parameter is probably named connectToGC. C# resolves named arguments by parameter name, so both calls fail to compile. The fix is to pass the arguments under the names the methods actually declare.

I keep the values the same. The root-domain call gets false, so it stays a plain forest-root lookup without trusted forests. The connection still goes to the GC unless tryLdapInsteadOfGc is set. The surrounding comment mentions a "non-Global Catalog lookup" for the search root, and I should check it still describes the call correctly. Other callers that use the old names probably need the same fix. A test should confirm that the search root is the forest root DN, that the connection uses the GC by default and plain LDAP when tryLdapInsteadOfGc is true, and that nested members still match through the 1.2.840.113556.1.4.1941 filter.